The web designer server code has several names that are hard to read or misspelled, and this makes it harder to maintain. The two static lock objects in the web designer controller are called only `_locker` and `_locker2`. The comment that states the required lock order therefore reads as "first one, then two" and does not say which data each lock guards. The same cleanup should fix misspellings elsewhere, such as "Adress" and "Reciepts", and give a type-converter variable a clearer name. Each name should say what it is or what it protects. Behaviour must stay exactly the same.

The controller holds two private static lock objects. They are static because a new controller is made for each request, and all requests of a session share one cached list of `LlCacheObject`. `_locker2` guards every touch of that per-session list: creating and storing it in `AddObjectToCache`, reading it in `GetObjectByIdFromCache`, storing it in `AddObjectListToCache`, and the loops that scan it later in the file. In the code I am changing, `_locker` is taken only in `RemoveObjectByIdFromCache`. That method holds it around the whole lookup-and-remove and takes `_locker2` inside it. The doc comment there spells out the order, `_locker` first and then `_locker2`. The names give no hint of these roles, so anyone adding code must read every use to learn what each lock protects.

I am naming them by role. `_objectListLock` is for the lock that guards the object list. `_removeLock` is for the one that wraps the remove path, since that is its only use here. I also need to update the two doc comments that mention them, the "every use of the list holds" note and the lock-order note, so they keep stating the same rule under the new names. I considered merging the two into one lock, or reworking the order so the remove path does not nest locks. Either would change locking behaviour, and this task is a pure rename, so I leave the structure alone. The nested acquisition inside `RemoveObjectByIdFromCache` stays as it is: it holds the remove lock, calls a helper that takes the list lock, then takes the list lock itself.

The object identities do not change, only the field names. Every request therefore still shares the same two monitors, and the acquisition order is the same. The fields are private, so their uses should all sit within this class. I still need to confirm that no other part of the class refers to the old names before I build. The compiler will catch any reference I miss.

The rest of the cleanup touches other files. `WebHelper.GetServerAdress` becomes `GetServerAddress`. It is internal, so every caller in the assembly has to change with it, including the two URL builders in the launch-info code. `_clientReciepts` becomes `_clientReceipts`. It is both the list and the object locked on in the success-signal and `CheckDesignerIsStarted` paths, so every `lock` and every list call on it must be renamed together. In the type converter, `llVar` becomes `supportedType`, since the variable holds a `SupportedType`. I need to search for each old spelling across the project to be sure none survive.

The build is the main check for a rename. Beyond that, the existing behaviour should still hold. Adding objects and then removing one by id still returns the expected result. A lookup still finds the first match. Concurrent add and remove calls on the same session still finish without deadlock. `CheckDesignerIsStarted` still returns "True" for a receipt recorded within its 30 seconds and "False" once it expires. The launch info URLs still contain the same server address prefix.